Several of the learning mini-game scripts use vague or misleading local names such as tempPos, temps, f, pBox and a misspelled wordMousePos. Readers can't easily tell what each value holds. The locals should get descriptive names, and game behaviour must stay exactly the same.

In the drop handling of learneightyC, when the dragged card lands within 2 units of the machine's "target" child, the code stores that child's position in a local called tempPos. It then uses the x and y of that local to spawn the smallboomstar particle at z 90. The name says nothing about what the value is. It also matches the temporary-position naming used elsewhere in these scripts, where learnTwentyC has a tempPos field, so a reader can mix them up. Renaming the local to targetPos says it is the target's position. This is a purely local rename inside one block, so nothing else in the file depends on it.

I'm doing the same kind of cleanup in the sibling scripts. In learnninetyC, foodPos and targetPos replace the older names, and a shadowing local rightNum becomes randomIndex. In learnsixtygameC, locals become localPos, hit2d and playPos. In learnTwentyC, the misspelled wordMousePos becomes worldMousePos. Nothing needs a new test. A quick play-through should confirm the particle still appears at the target and the drop still works.